Several methods in the invoice client store a result in a temporary local and return it on the next line, or copy a value into a local just to pass it on. This clutters the code. Simplify these spots so each value is returned or assigned directly, with no change in behaviour.

In ValidateInvoice the result of ProcInvoiceAction.ValidateInvoice goes into res, which is then returned unchanged. Further down, editingItem is copied into an INVOICE_ITEM local named invoiceItem whose only use is to set this._iic.PricingItem. Neither local adds a name that says more than the expression it holds, and neither is read again. So I return the call directly and assign editingItem to PricingItem directly. The same pattern shows up in other files, such as the clone lambda and HasModifications. I'm fixing those in the same pass so the style stays consistent, instead of adding comments or renaming the locals.

Both rewrites evaluate the same expressions in the same order. The earlier guard clause still returns before the PricingItem assignment, so nothing new runs on that path. The call to the Entries.Find lookup that follows still sees the same PricingItem. No test should need to change. Existing tests of validation and pricing should pass unchanged, and it is worth a build to confirm that no other code refers to invoiceItem further on in that method.